The search routine and the form setup code are harder to read than they need to be. Every line read from a data file goes through throwaway temporary variables and a hand-written null check before it reaches the real variable. The parent-control lookup for the text box uses two oddly named intermediate strings. Please simplify this code so each read and each lookup says what it means directly. Nothing visible should change: end-of-file still gives "@eof@", the same label text appears, and the text box goes onto the same parent.

In `__main_search`, each read from the `_main_c1` reader works the same way today. `ReadLine()` goes into a local. For the first read that value is then copied into `firstLine` or `firstLine38`, and `var__main_zn` is set to "@eof@" when the read gave null, or to the copy when it did not. Inside the loop, `nextRead` is tested against null, the result lands in `nextLine`, and `nextLine` is copied into `var__main_zn`. Whichever path runs, the net effect is one thing: `var__main_zn` gets the line that was read, or "@eof@" at end of stream. The extra locals hold a value only until the next statement and feed nothing else.

The null-coalescing operator says exactly this, so I want every read to be a single assignment: `ReadLine() ?? "@eof@"`. I considered a small helper method that reads from `htStreams["_main_c1"]` with the fallback. With only three call sites, each a one-liner, an extra method seemed to add indirection without gaining much. Once the reads stop using them, `firstLine`, `firstLine38` and `nextLine` have no purpose, so their declarations at the top of the method go. Before deleting them I still need to search the rest of `__main_search` and make sure nothing else reads them. They are method locals, so any other use would have to be within that method. The `string readLine` declarations in the two branches disappear too, which removes a name that appears twice in the method.

The behaviour I have to keep is the loop contract. The loop runs until a line equal to "#", and end of stream must still give the "@eof@" sentinel rather than null. The loop's test and the `Remove(0,6)` on `var__main_zn` both depend on a non-null string, so dropping the fallback would be a regression. An empty line is a non-null result, so it passes through as an empty string under both versions. The +38 branch still reads only the first line. The close and key-removal logic after the loop is not touched.

In the form setup, `var_0_ctrl_label` exists only to be prefixed with "_" into `var_label_temp1`, which is then used once as the key into `htControls`. I'll fold both into one variable, `var_main_parent`, which is what the key actually is: the parent control that the text box is added to. I need to confirm neither old name is referenced further down in that method before removing them. The string itself stays the same: "_" plus the lower-cased result of `Other.FixRuntimeControlName("form1","main")`.

For testing, the useful checks pin down equivalence. A data file whose range line matches kod3 should set the label to the text after the first six characters. A file ending in a "#" line should stop the loop at that line. An empty file should give "@eof@" on the first read. The +38 path should show the first line. Running two searches one after the other should still work, which shows the reader is closed and its key removed. On the form side, the text box should still end up under the main form's control.